The question reward panel labels its two values the wrong way round. The experience amount appears beside the money label and the money amount beside the experience label. Players are misled about what a correct answer earns, so each value needs its own label.

In QuestionUI, after the reward is scaled by rewardRate and rightRate (each divided by 10000), rewardExp_ is filled with exp but prefixed by the COMMON_MONEY text. rewardMoney_ is filled with money but prefixed by COMMON_EXP. The numbers land in the right fields. Only the label keys are crossed, and the comment above them even writes the swap down as if it were meant. The fix is to pair COMMON_EXP with exp in rewardExp_ and COMMON_MONEY with money in rewardMoney_, and to correct the comment. The fields and the values they hold stay as they are. Swapping the fields instead would risk breaking the widget layout.

The QuestSocialJobsTests assertions encoded the crossed labels, so they have to flip too. The static case expects "COMMON_EXP 70" in rewardExp_ and "COMMON_MONEY 140" in rewardMoney_. The live case expects the label plus the change in mp.Exp and mp.Money after a correct answer. Those tests should pin each label to its own value.